Several evaluation data-access methods misbehave. Saving a batch of bidder pass/fail results fails and rolls back whenever the submitted list contains entries with no bidder name or ID, even though those entries are not meant to be written. Loading conformity items for a step can break when no maximum level exists, and the error is swallowed, so callers just get nothing. The expert score remark report uses a SQL function that the database does not accept. These paths should save, load and report correctly, and real failures should reach the caller.

In the batch save around line 769, the method counts inserted rows in RowIn and commits only if RowIn equals lst.Count. Entries with an empty BidderName or BidderID are probably skipped before insertion, so whenever the list holds such placeholder rows the counts never match, result is false, and a valid save is rolled back. I want the comparison to count only the entries that can actually be inserted: those where both BidderName and BidderID are non-empty. I still need to check that the loop's skip condition is exactly that pair of checks, or the new comparison will drift from it.

In the conformity-item loader, MaxLevel is declared int? but the query asks Dapper for int. When the aggregate returns NULL or no rows, the int mapping either throws or yields 0, and the HasValue check that follows can never fire as intended. Asking for int? makes FirstOrDefault return null when there is no value, so the existing !MaxLevel.HasValue branch works. Both this method and the similar one near line 1383 catch Exception, roll back, and carry on quietly, which is why failures like this were hard to see. I'll rethrow after the rollback so callers get the error. I should look at the callers, since some of them may have relied on getting an empty result and may now need their own handling.

The remark query filters with ISNULL(a.Remark,''), which is SQL Server syntax. The connection probably targets MySQL or another engine where ISNULL takes one argument. COALESCE is standard and works on both, so I prefer it to any engine-specific function. Tests should cover a batch save with blank bidder entries that still commits, a step with no levels returning null MaxLevel without throwing, an exception from inside either transaction reaching the caller, and the remark query returning only rows with a non-empty Remark.